Going back to the main menu from the office screens, or leaving a paused game, leaves things in a bad state. The office session update keeps going after the profile has been let go, and the pause menu stays on screen after exiting. Both exits should shut down cleanly, so a scripted run through the office screens ends without leftovers.

Right now `_AdminTimer` loops only while `StateMachine.EngineState` is `EngineState.Admin`, calling `Gameplay.UpdateSession(false)` each pass. On the way back to the menu the profile is probably released before the engine state leaves Admin, so there is a window where the loop still updates a session with no profile behind it. Adding a second condition, `Profile.CurrentID >= 0`, ends the loop the moment the profile goes. That keeps the self-ending design the comment describes, rather than adding an explicit coroutine stop at every exit path. I need to check that `CurrentID` really drops below zero when the profile is unloaded.

In `GameExit`, a paused game is unpaused with `SetPaused(false, false, false)`, which restores the time scale so the `WaitForSeconds` calls can finish. It does not hide the pause menu, though. Passing true as the second argument hides the menu as part of the same unpause. Tests should leave the office through "Main menu"/"Yes" and confirm the profile is saved and the main menu buttons show.